If the window is closed from the title bar (for example with Alt+F4) while an unattended command-line run is still searching, the listing can fail to be written or the program can exit wrongly. Closing during a search should not interrupt the run. The run should finish writing the list and exit with code 0.

Right now, during a search EnablePanelOperation(false) disables buttonEnd, so the end button cannot close the form while the worker thread is still writing. The title bar close and Alt+F4 go around that, though. The form can start closing while the worker is still walking folders and is about to Invoke onto the UI thread, so the list may never be written. I want closing to follow the same rule as the end button. The simplest way is a FormClosing handler that cancels the close while buttonEnd is disabled. That way there is one source of truth for whether the program is busy, and no separate flag to keep in sync. When the run ends, the exit that BeginInvoke queues happens after EnablePanelOperation(true) re-enables the button, so that close is not cancelled.

The test needs the close to arrive mid-search. I start the program in unattended mode with -l, a tree, and an output file, and pad the tree with many empty folders under sub2 so the listing itself does not change. When the window appears I send alt+F4 through xdotool. Then I assert that the process exits within the wait limit with code 0 and that the output matches the expected listing. In the finally block I stop the process and delete the tree.